IsLoggerTaskPresentQT is meant to report whether a QT logger start or stop task exists for a group. Today it compares against the external logger key codes, so it answers the external question twice. QT logger tasks go undetected, and external ones are wrongly counted as QT. It should match only the QT logger start/stop codes for the given group.

Right now IsLoggerTaskPresentQT looks at a task whose TaskCode is KeySpecificTask. It then compares NumericKeyCode with KeyTaskCode.StartExternalLoggerOfGroupNo and StopExternalLoggerOfGroupNo, and checks GroupNumber against piGroup + 1. Its own summary comment even says it checks the external codes and not the QT ones. So the QT check is really a copy of IsLoggerTaskPresentExternal. The fix is to compare against StartQTLoggerOfGroupNo and StopQTLoggerOfGroupNo, and to reword the summary to say that.

I keep the rest of the structure the same: the KeySpecificTask gate and the group offset of one. That way the QT and external checks stay parallel and differ only in the key codes. Callers that relied on the old behaviour probably expected QT semantics all along, but the call sites still need a look in case any worked around this. A test should build a KeySpecificTask with a QT start code and one with a QT stop code, each in a matching group, and expect true. It should expect false for external codes, for a group off by one, and for a non-key-specific task.